Two test classes each carry their own private "poll until a condition holds" loop, and the two disagree. One gives up after about ten seconds and reports nothing. The other gives up after five and returns the result. I want one shared waiting helper so tests behave the same way and the loop isn't duplicated.

Right now the FTP test has WaitFor. It loops up to 100 times, sleeping 100 ms each time, and returns nothing. The process test has Until, which loops up to 50 times and then returns a final call to done(), so its asserts can check the outcome. The static TestLog class already holds shared test helpers like Has and FreePort, so the loop belongs there. I'll keep the returning, 50-iteration form, since a boolean result can be asserted on or ignored. I'll also extend the class summary to mention waiting.

One consequence is that the FTP upload wait shrinks from roughly ten seconds to five. That test ignores the result and relies on the later ChangeFileName and File.Exists asserts, so a slow upload now surfaces there sooner. Both private copies go, and their call sites switch to TestLog.Until. The existing process and FTP tests should keep passing unchanged.